Each test class in the game's test suite sets up its own worlds folder and multiplayer port, and reads the game's output_log.txt, with its own copy of the same code. The copies have drifted: some cope with a missing log and some do not, and the creative tests read the whole log and cut it by character count while others seek by byte length. I want every test class, the creative tests included, to prepare its worlds folder and port and read "what the log got since then" the same way, from one shared place, so a fix lands once.

Right now the creative fixture's Start builds a "creative" folder under Game.DataFolder, deletes and recreates it, points DiskWorld's private static WorldsDir at it through reflection, and writes settings.ini with port 27160 before booting. Its LogText(from) opens output_log.txt shared for read/write/delete, reads the whole file and takes Substring((int)from), and the start mark is LogText(0).Length. So the mark is a character count, while the screen, mob, menu and machine-transport tests mark with FileInfo.Length and seek by bytes. The two only agree while the log is plain ASCII, and the creative version reads the entire log every time. ScreenTests and Game.Server.Start repeat the same folder, reflection and settings.ini steps with other names and ports.

I am moving this into Game. OwnWorldsAndPort(worlds, port, empty) does the folder, the WorldsDir reflection and settings.ini, and only deletes the folder when it is asked to, because Server.Start reuses an existing world while StartNew empties it first. Server's two public entry points become thin calls to one private Start(bool). For the log, Game.LogLength returns 0 when the file is missing, and Game.LogSince(start) returns "" when it is missing. Otherwise it seeks to the byte offset and reads to the end. That is the machine-transport byte seek, whose LogLength already handled a missing log, so I am keeping its semantics rather than the creative test's Substring. The creative fixture then stores Game.LogLength and splits Game.LogSince for its repeated-exception scan.

The per-class helpers go: LogText here, LogFile and AssertNoExceptionSince in ScreenTests, LogFile and LogLength in MobTests, LogSince and LogLength in MachineTransportTests, and the inline read in MenuTests. Afterwards I need to check each file's usings, since System.Reflection and maybe System.IO may no longer be needed. The existing tests pin the behaviour down. The creative test should still find one LocalPlayerScript and no exception thrown twice from a PlayerLoop call. The screen and mob checks should still see only exceptions logged after their mark.